The DAL record classes declare their `ColumnInfo` attributes with an explicit `(byte)0` cast on the zero arguments, while nonzero values such as 10 or 100 are written as plain literals. This noise makes the field declarations harder to read and inconsistent. The zero arguments should be plain literals, with no change to column metadata.

In this record, the four fields `_atrp`, `_atrn`, `_rowid` and `_wartosc` each carry a `ColumnInfo` attribute whose second argument is written as `(byte)0`. The first argument is already a bare literal (10 or 100), so whatever that parameter's type is, a plain constant is accepted there. The same cast pattern appears in the sibling DAL records, including cases like `(byte)0, (byte)0` on the date and bit columns. I want plain `0` everywhere so the records read uniformly. A constant literal in range converts implicitly if the parameter is a byte, so the cast is probably pure noise.

The one real risk is overload resolution. If `ColumnInfo` has a constructor overload that takes int where the current one takes byte, dropping the cast could bind to a different constructor. I still need to look at the attribute's constructors before editing. I am touching nothing else: sizes, `DbType`, nullability flags, domain names and initializers such as `_wartosc = null` stay as they are. A test should read the attributes back by reflection and confirm that every field reports the same size, scale, type, nullability and domain name as before.